When someone runs the template wizard while the default template is one the wizard itself produced, the new template can come out with the wrong style names. An English template made on top of a German default keeps the German names. Each template the wizard creates should carry the style names of the language chosen in the wizard, whatever the current default template is.

At present createTemplate uses WBGlobalSettings.Settings.template.defaultTemplate as its base. It falls back to the shipped default in PathCommonTemplates only when that setting is null or the file is missing. The wizard's note should also say that localizeStyles renames the English style names to the chosen language. Once the default template is a wizard-made German one, its styles are no longer English, so the renaming probably finds nothing to map and the German names carry over. The fix is to always base the new template on the shipped default file, Path.Combine of PathCommonTemplates and AppSettings.DefaultTemplateFileName. I could instead teach localizeStyles to map from any language, but that means a reverse translation table for every language. The shipped template is the one source whose names are known. I am dropping the user's default as a base, so the XML comments on the class and on createTemplate need to say "shipped default template".

The test should chain two wizard runs. The first makes a German template and sets it as defaultTemplate. The second makes an English template. Then it opens the result and asserts that the Normal and Heading styles read "Normal", "Heading 1", "Heading 2", "Heading 3". The original defaultTemplate must be restored in a finally block so later tests are not affected.